While code files are being converted, the app does not treat the work as in progress. Closing or interrupting it mid-conversion probably gives no warning that work would be lost. Code file conversion should raise the same in-progress alert as the app's other long-running operations.

ConvertCodeFiles sets App.IsConverting to true on entry and clears it in the finally block. The finally also ends the progress bar when the run is not a batch conversion. The flag the rest of the app probably checks before letting the user close or start other work is App.WorkingInProgressAlert, not IsConverting, so this conversion path never triggers the warning. I'll switch both the set and the clear to WorkingInProgressAlert. I won't add a second flag or a bridge between the two, because the alert already has one owner. I still need to check whether anything else reads IsConverting and would now miss conversions.

Keeping the reset in the finally block matters. If an exception escapes mid-conversion, the alert must not stay on and block the app afterwards. A test should confirm that WorkingInProgressAlert is true during conversion and false once it returns, both after a normal run and after a run that throws.